The latest-release-by-project index defines only its result shape, with no map or reduce. RavenDB therefore cannot build or query it. Dashboards and automatic release creation need, for each project, its most recently assembled release, together with the project's deployment process and auto-create setting. The index has to be a working, queryable index.

Right now LatestReleaseByProject declares a Result class with ProjectId, DeploymentProcessId, ReleaseId, Assembled and AutoCreateRelease, and nothing else. There is no constructor setting Map or Reduce, so the index has no definition and can't answer queries. I'll add a map over releases. It will LoadDocument the owning Project to pull DeploymentProcessId and AutoCreateRelease, because those fields live on the project and not on the release. The reduce groups by ProjectId and keeps the entry with the greatest Assembled. Ordering and taking the first entry keeps the reduce idempotent when it runs again over earlier reduce outputs, which is what RavenDB requires. It also means ties on Assembled are broken arbitrarily. The file needs System.Linq for the query syntax.

Using LoadDocument means the index also re-runs when the project changes. Without it, a toggled AutoCreateRelease would go stale. DeploymentLatestIndex and ReferencedDocumentsIndex are being filled in the same way. A test should create every index type in the assembly and query this one. With two releases for one project, it should return the later one.